Turning the registry watcher off from inside a RegChanged handler can make the watcher's own thread fail: the stop event is disposed while that thread is still running and using it. Handlers should be able to stop the watcher cleanly, with the event still released afterwards.

When the watcher is turned off, the code joins the watcher thread only if the caller is some other thread. It then disposes `_stop` and clears it. When a RegChanged handler turns the watcher off, the caller is the watcher thread itself, so there is no join. `_stop` is disposed while the thread continues through `Watch`, and its later waits on `stop` can probably throw ObjectDisposedException.

I'll move ownership of the event to the thread that uses it. `Watch` will take `_stop` in a using block and pass it to an overload holding the existing body, so the event is disposed when that thread exits by any path, including the early one when no key opens. The stopping side only clears `_stop`. Disposing only when the join ran would still leave the self-stop case needing special handling, so thread-owned disposal is simpler. `_stop` is still read when `Watch` starts, as before; the `armed` handshake probably keeps that read ahead of any stop.

A test should stop the watcher from inside a RegChanged handler and check that no exception occurs and the thread ends. It should also check that stopping from another thread still joins as before.